The Flash media info does not work for FLV files. The FLV metadata reader cannot yet fill in the video's duration, frame size or frame rate. As a result, an FLV file reports no usable length or dimensions in its summary string, which should read like "FLV - W: … H: … - 00:02:05". The media information the Flash code writes into has also moved under DataInformation, so this file no longer builds against it. I want FLV files to report correct duration, size and frame rate. A file without a header or metadata should report failure instead of made-up values.</reasoning_effort>

Today the Flash class writes its results into MediaInformation.VID directly: FrameRate from the two fixed-point bytes, FrameCount from the little-endian count, and ResetVid at the start of the entry routine. The entry routine takes vPath and computes a boolean sRet. It then derives TimeLength by rounding VID.Duration (in milliseconds) to whole seconds. It also builds FormString from the upper-cased extension, the MediaRectangle width and height, and TimeLength. Nothing in FLVMetaDataReader puts the FLV's duration or frame size into VID, so for FLV files that summary has nothing real to show. The media information container now lives under DataInformation, as the tests importing DataInformation.MediaInformation suggest. Every unqualified MediaInformation reference here therefore has to become DataInformation.MediaInformation, including the ones inside the With blocks and the FormString expression.

For the missing data I am adding a GetHeaderData function to FLVMetaDataReader. It delegates to the existing FLVHeaderReader instead of adding more byte-level parsing next to GetNextDouble, because FLVHeaderReader already exposes Duration, FrameWidth, FrameHeight and FrameRate once ReadFile succeeds. Reusing it keeps the onMetaData parsing in one place. The function returns False straight away when ReadFile fails. Otherwise it stores Duration * 1000 so that VID.Duration stays in the milliseconds the TimeLength calculation expects. It sets MediaRectangle to a rectangle at the origin with the header's width and height, and sets FrameRate from the header. It then returns True.

Edge cases: when the header or metadata is missing, VID keeps whatever ResetVid left. Because the routine runs under On Error Resume Next, FormString is probably still built from those reset values, but sRet should carry the False. The header's duration is in seconds, possibly fractional, so multiplying by 1000 and later dividing and rounding gives whole-second TimeLength values. For example, 125.4 seconds gives 125400 ms and "00:02:05". FrameRate may be written both by this function and by the SWF-side fixed-point reader. That is fine because each file type goes through its own reader. I still need to check that the entry routine actually uses GetHeaderData's result for FLV files.

A test should feed a small FLV whose onMetaData holds a known duration, width, height and frame rate. It should assert VID.Duration in milliseconds, the MediaRectangle size, FrameRate, TimeLength and the exact FormString with the "FLV" prefix. A second case should use a file without a valid header and check that the call returns False.